The main MonoBehaviour in our Unity project has local variables with meaningless names like num, num2 through num7, flag, dateTime2, dateTime3 and gameObject2 through gameObject4. They sit in the fps averaging setup, the Escape/back-key handling, the hourly refresh scheduling, the VIP and PvE event date repetition, base defense tier validation, loading-screen progress and target frame rate selection. The repetition math is especially hard to follow or review. I want these locals given names that say what they hold, with no change in behaviour, so future fixes to this logic are less error-prone.

This is a rename-only job, so the main risk is changing behaviour by accident. The repetition methods carry most of the risk. CheckAndUpdateVIPDatesForRepetetion skips installed events and scans the rest for the earliest StartDate and the latest EndDate. The PvE method does the same scan, without that filter, over globalAssaultEventData using ReliableUtcNow. Both then round the span in hours up to the next multiple of 168 and build a cycle end. They ceiling-divide the seconds elapsed past that end by the cycle length in seconds and shift every event by that many cycles. With six anonymous longs, it is easy to mix up which one is hours and which is seconds. So the names should carry the units: spanHours, cycleHours, hoursPerWeek, secondsSinceCycleEnd, cycleSeconds, cyclesToAdd, shiftHours and shift. The date bounds become earliestStart and latestEnd, and the VIP "now" becomes now.

I am keeping the arithmetic exactly as it is, including the quirks the comments already describe. A span that is already an exact multiple of 168 still grows by a full week. Negative elapsed time truncates to zero cycles. An empty collection leaves MaxValue and MinValue, which fails the earliestStart < latestEnd test. Rewriting the rounding in a cleaner form is tempting, but it would change results for those exact-multiple spans, so it is out of scope. I am also leaving the two near-identical methods as they are rather than merging them into a shared helper. They differ in clock source, in the installed-event filter, and in the PvE method's extra state flags, so folding them together is a separate, riskier change.

For the back key, flag becomes backKeyConsumed. That fits how it is used: it is set true once any popup is found, reset to false only for a mystery box mid-spin, and set true again when the missions screen closes its info or LTM panel. The found child objects take the names of what they look up: button1, okButton, stopButton and spinOnceButton. The hourly scheduling in StartSalesItemsRefreshEveryHour and its PvE counterpart gets secondsIntoHour. The base-defense validation loop gets maxBaseLevel and previousBaseLevel, which match the "never skip a level" check and the value assigned to BaseDefenseMaxBaseLevel. The rest are sceneProgress, targetFrameRate and fpsAverageFrames.

Each rename has to cover every use inside its method. The scope checks need care. The VIP method declares its now variable in a method whose other locals are also renamed, and the PvE method already uses reliableUtcNow, which I leave alone. I also have to be sure no new name shadows a field or collides with another local in the same scope. Names like button1 and okButton only live inside their if blocks. The dateTime locals in the two scheduling methods keep their name, since there they really are just the current time. These are all locals, so nothing outside the file should be affected. Still, any reflection or string-based lookups are on method names like "SalesItemsRefresh", not locals, and those strings stay the same.

For testing, nothing observable should change, so the checks should pin current behaviour. For the date repetition, the cases are a 100-hour span becoming 168, a 168-hour span becoming 336, now 200 hours past the cycle end giving a two-cycle shift, and now before the cycle end giving no shift. An empty or single-instant event set should leave dates untouched. For the back key, the mystery box spin-once case should still fall through to screen handling. Base levels 1,1,2,3 should pass and 1,3 should assert. MainGame should still get 30 fps.